The startup and run-ending code in the video scanner is hard to read and easy to get wrong. A flag named as if it selects the dummy processor is true when the real video processor is used. Runs are ended with bare numbers for "stopped" and "failed" that only comments explain. Misspelled and cryptic local names are scattered around: error messages, progress lists, background-worker states, the resource accessor. Please clean this up so the names say what they mean and the status codes are self-describing. Behaviour must stay exactly the same, including the values written to the database.

Right now startup builds a `ResourceAccessor` into a local called `physVid_` and passes it to the main dialog, the reports dialog, the registration dialog and presenter, the about presenter and the licence dialog. The name says nothing about what the object is. Worse is `useDummy`. It starts true and is set to false when an argument contains "-d". Further down, `useDummy == true` creates `ProcessVideo` and false creates `DummyProcess`. So the flag means the opposite of its name. The local `_process` also looks like a field because of its underscore. I'll rename these to `resourceAccessor`, `useProcessVideo` and `process`, and keep every branch and the argument parsing as it is. The "-d" checks still switch to `DummyProcess`.

The run-ending paths need more care. `EndRun` passes a literal 2 for a confirmed stop, and the fatal-error path passes a literal 3, each kept in a local with a comment to explain it. The intent is aborted versus failed, and the project has a `JobStatus` enum. I'd rather pass `(ulong)JobStatus.Jobstatus_Aborted` and `(ulong)JobStatus.Jobstatus_Failed` than keep locals with misleading names like `completedAppInstance`. Before I do, I need to confirm that those enum members really have the values 2 and 3. Those numbers reach the database through `_jobDataAccessor.EndRun`, and any drift would quietly change how stored runs are classified. In the error path I'll also drop the second `NowProvider` (`nowProv`) and reuse the `now` already created for `SetJobEvent`. That looks harmless, but I still need to check that `NowProvider` reads the clock when it is queried rather than at construction. If it reads at construction, the end time would move a tiny bit earlier.

Other things are smaller. `pros` in `ShowRunCompleteView` becomes `progress`, and its separate null initialisation folds into the declaration. The three indexed reads by `InfoTypes` stay, including the two discarded ones that exist only to throw on a short list. `bw_busy_` and `bw_app_busy_` in `StopConfirmed` become `isScanWorkerBusy` and `isAppWorkerBusy`. They still go to `OnAborted` or `AbortService` depending on `_useServiceTrait`. `erroreMessage` gets its spelling fixed.

One cleanup needs a check first. The licence dialog constructor currently gets `(IConfigWrapper)null`. I'd like to pass plain `null`, but that only compiles cleanly if `LicenceDialogMVP` has no other constructor that takes a reference type in that position. Otherwise the call becomes ambiguous or binds somewhere else. I'll look at its overloads before removing the cast.

The same kind of tidying belongs in related code. The status-bar progress handler has `transcoded_count`, a misspelled `tanscodedFiles`, and a `convertToGB` string that actually holds a formatted byte size. Those should become `progress`, `transcodedFiles` and `formattedSaving`. The "4/10" versus "10/10" logic must not change. The service-state code repeatedly casts `_dataStorageCoordinator` to `IStorageFileAccessor` or `IStorageDirectoryData` before calling `GetCandidateFileUnproccessedCount`, `IsScanFinished` and `FatalExceptionThrown`. Those casts can go only if the field's declared type exposes those members directly, which I'll confirm. If any of them are explicit interface implementations, the casts have to stay.

Since this is meant to change no behaviour, tests should pin down what could slip. One test should check that a confirmed stop and a fatal error call `EndRun` with 2 and 3 respectively. Another should check that startup without "-d" uses `ProcessVideo` and with "-d", in either argument position, uses `DummyProcess`. The status text should still read "4/10" mid-run and "10/10" at completion. A progress list shorter than the highest `InfoTypes` index used should still throw in `ShowRunCompleteView`.